The face-morph enum RoleItemTypes lists its members alphabetically by pinyin name. Their integer values therefore follow spelling, not the face: face size, eyes, nose, lips, chin. Any code or data that treats them as positions gets the wrong morph. The order should follow the face.

The enum currently starts at BiZiGaoDi and ends at ZuiKuanZhai, purely alphabetical. Its sibling RoleTypes is being put in face order too: Lian, Yan, BiZi, Zui, XiaBa. So the morph items probably should also be grouped by part, from LianDaXiao at the top down to XiaBaChangDuan at the bottom. Values are implicit, so each member's number is its position. Elsewhere, where the numbers themselves carry meaning, I give them explicitly, as for PopupMessagePriority and GamePlayerTypes. Here the position is the meaning, so reordering is enough. I also drop the using directives, since a plain enum needs none, and I add a summary naming the morphs.

The risk is stored integers. Inspector fields, saved data or arrays indexed by these values probably still need a look so they line up with the new order. A test should pin each member's value, from LianDaXiao as 0 to XiaBaChangDuan as 8, with the nose trio and the lip and eye pairs in face order.